The clan join flow and its error popups pass the "allow automatic error" flag to `JoinClan` and `ShowError` by the parameter name `allowAutomaticError`. That name probably no longer matches the declared parameters, so these call sites break the build. They should compile again and behave as before, with automatic error handling still enabled.

Today, when a player joins a clan, the code calls `JoinHandler.JoinClan(clan.Tag, string.Empty, allowAutomaticError: true)`. Its failure path calls `ShowError(..., ex, allowAutomaticError: true)` with `Constants_ErrorCodes.Default`, and a later handler in the same file calls it with `Constants_ErrorCodes.Exception`. The second of those is skipped for `Network_NoInternetException`. The clan creation dialog does the same with `CreateClan` and `ShowError`. A named argument only compiles while the callee keeps that exact parameter name. The likely cause of the break is that the name has changed or differs between these methods.

I could rename each named argument to whatever the parameters are now called, but that ties every call site to a name again. Passing `true` positionally depends only on position. So I need to check that the third parameter of `JoinClan`, `CreateClan` and `ShowError` really is that bool. I also need to check that no overload picks up a bare `true` in third place with a different meaning. The `.Then`/`.Catch` chains and the no-internet skip stay as they are. The creation dialog's calls get the same fix. A test should confirm that a failed join or create still shows the error through the automatic path.